The generated config table classes expose keyed lookups (DataMap, Get, GetOrDefault, an indexer) and a Resolve pass that callers don't need. We want these table classes trimmed to list access plus text translation, so the generated surface stays smaller and consistent across all tables.

Each table class such as TbGmPetEffectConfig currently publishes its internal _dataMap as DataMap. It also offers three identical int-keyed lookups that return null on a miss (GetOrDefault, Get and the indexer), plus Resolve, which loops over _dataList and calls Resolve on every row. The same block repeats in TbNpcConfig, TbWarpConfig, TbApexShopConfig and the other tables, so this is a change across all of them, not one file. I drop the DataMap property, the three lookups and Resolve, and keep DataList and TranslateText. Whether _dataMap itself is still filled in the constructor needs a look.

Before doing this, I need to search the project for anything that still calls Get, the indexer, DataMap or a table-level Resolve. That includes any tables-loading code that calls Resolve on every table. Those callers must move to DataList or be removed. It also needs checking whether the row classes' own Resolve methods are still used. A build is the main check, plus a test that a loaded table still exposes its rows through DataList and still translates text.